The PostgreSQL migration that creates the AppFSMMachineTag27, AppFSMMachineTag28 and AppFSMMachineTag29 join tables declares their FSMId and TagId columns as "bigint unsigned". That is a MySQL type, and PostgreSQL rejects it, so the migration fails when applied. The columns need a PostgreSQL type that holds the full unsigned 64-bit range of their ulong properties, so the schema can be created.

In this PostgreSQL migration, each of the three AppFSMMachineTag tables (27, 28, 29) defines FSMId and TagId as table.Column<ulong> with type "bigint unsigned". PostgreSQL has no unsigned integer types, so the CREATE TABLE statements error out. The string was probably carried over from a MySQL migration, or generated against the wrong provider. For ulong, Npgsql maps to numeric(20,0) by default. That type covers 0 through 18446744073709551615 with no loss, so I use "numeric(20,0)" and leave the CLR type as ulong. Plain "bigint" would be tempting because it is smaller, but values above long.MaxValue would overflow, and the model snapshot probably expects numeric(20,0) anyway.

Only the type strings change. Nullability and the constraints blocks stay as they are. I still need to check that the referenced key columns on the FSM and tag tables are also numeric(20,0), because foreign keys need compatible types, and that the Down method and the designer or snapshot files for this migration don't still mention "bigint unsigned". A test should apply this migration to an empty PostgreSQL database, insert rows into each join table with a value above long.MaxValue, and confirm it reads back unchanged.